The Control window's startup, closing and demo-status code is hard to read because its local variables have one- or two-letter names such as sb, sbn, dr, drn, t, r, a and display. The same letter t means a switchboard window in one place and a demo fault code in another. That makes the registry save and restore logic for switchboards and drivers, and the demo fault handling, harder to review and easy to misread. I want these locals to have names that say what they hold, with no change at all to behaviour or to the stored formats.

At startup, the window reads "Control/SwitchBoards" and "Control/Drivers" from Program.ModuleKey. It splits each value on ';', then each entry on ':' and ',', and opens a Switchboard_Props or Drive_Props window at the stored location. On close, it rebuilds both strings in the same "x,y:number;" form from Control_Props.switchboards and Control_Props.drivers. The demo status handler draws StatusRandom.Next(-1, 5), clamps it to 0 and switches on it, passing the result to StatusLed_Panel.Flash as the fault code. None of this is wrong. What makes it hard to follow is the naming. The raw registry string is sb or dr, the split array is sbn or drn, the new window is t, the accumulator is t or r, and the loop variable is a. The demo draw is t again.

I want to fix that by renaming and nothing else. The raw strings become switchBoards and drivers in both the load and the save path, so the two sides of the round trip read alike. The windows become board and driver, and the demo value becomes faultCode. The comment above the draw already says the value is passed to Flash "as the fault code", so that name is the obvious one, and I update the comment to use it. The local that feeds NotifyPropertyChanged becomes connectVia instead of display, because it holds CommandStation.Instance.ConnectVia and has nothing to do with displaying.

The arrays sbn and drn are used only once, as the foreach source. I fold the Split call straight into the foreach instead of giving the array a better name, since that drops a variable that adds nothing. The separators and StringSplitOptions.RemoveEmptyEntries stay exactly as they are. The parsing inside the loop is left alone, including the int.Parse calls and the indexing that throws on a malformed entry, as the existing comment notes. Reworking that error handling would be a behaviour change and belongs in separate work.

There are some scoping points to check before the names land. In both methods, a local string called drivers sits next to Control_Props.drivers. That is fine because the list is always reached through the class name, but if this class has its own member called drivers or switchBoards, the new locals would hide it for the rest of the method, and that still needs a look. C# also rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that faultCode, board, driver and connectVia do not collide with anything else declared in those methods. The compiler will catch it if they do. connectVia differs from the property ConnectVia only in case, which is allowed.

The other files are getting the same kind of cleanup: f_update becomes forceUpdate, @continue becomes retry, bel becomes yd, and pA and i become bytes and outvalue. Nothing in this file depends on those names, so no further change is needed here.

A test should pin down that nothing observable moves. Saving a set of open switchboard and driver windows should still write the identical "x,y:number;" strings. Loading those strings should still open the same windows at the same locations with the same FirstTurnout or Loco values. The ConnectVia notification should still fire once at the end of loading. In demo mode, the fault code passed to Flash should still be drawn from the same -1 to 4 range with the same clamp to 0.